Every query builder in the EditorDB SQLite data layer emits ORDER BY ahead of GROUP BY. SQLite rejects that order, so any query given both sorts and groups fails. The builders should produce GROUP BY before ORDER BY, so that sorting and grouping can be used together.

Right now each builder runs Basic.SqlWhereHelper.AppendWhere, then AppendSort, then AppendGroup. The clause order in the text comes only from the order of those calls, so whenever both aSorts and aGroups are non-empty the statement carries ORDER BY before GROUP BY, which SQLite refuses. One comment already says that callers must not pass both. In this file there are two such builders, the LEFT JOIN query around JW_Group and the one that closes a parenthesised list. I will swap the two calls in both so grouping comes first and the sort follows.

The same swap is needed in every sibling DAL builder. Where a comment describes the old order or warns against combining sorts with groups, I will rewrite it to state the new order. One alternative is to make the helper build both clauses in a single call, but that changes a shared API. Swapping the call order keeps the helper as it is. A test should pin down that with both sorts and groups given, GROUP BY comes before ORDER BY and the statement runs on SQLite. With only one of them given, the output should be the same as before, assuming the helpers append nothing for empty input, which I still need to confirm.